The directory-scanning code that builds the version and system map is cluttered and confusing. A throwaway branch object is created on every loop pass and never used, and its name is reused further down for the real one. A system variable is assigned and never read, and there are redundant conversions and temporaries. I want this tidied so the code reads clearly and builds cleanly, with results exactly as they are today.

At the top of each pass over `dirs`, the loop creates a `BrancheInfo hashVersions` that nothing reads. Deeper in the same loop body, a second `hashVersions` is declared for the branch that is looked up in or added to `versions`. C# does not allow a nested local to reuse the name of an enclosing local, so the outer one is more than dead weight: it probably breaks the build, and at best it misleads anyone reading the code. I'm dropping the outer allocation and renaming the inner variable to `branche`, so the name says it is the branch for `versionName`.

In the same block, `systemInf` is set in both arms of the `ContainsKey` check but never used afterwards. I'll add the new `SystemInfo` straight into `branche.Systems` and drop the `else` arm, which only re-read the existing entry. The rule stays the same: the first folder for a system wins, and later duplicates are ignored. The first folder to show a version still sets its `Path`. `Path.GetFileName` already returns a string, so the `.ToString()` goes. In the relative-path helper, the `dd` temporary can become a direct `new FileInfo(absolutePath).FullName`. Behaviour must not change, so the test I'd want gives one version across two roots and a duplicate system name. It should check that the version path and system path come from the first folder found.